In cursor (osu!) mode the key overlay misses presses. When a replay or autoplay is running, a button that goes down and up between two screen updates is never counted. Live mouse clicks should also show up on the overlay. Each press of the left mouse button should add to the M1 counter, the same way the drum keys are counted.

Right now keyCounter?.Update() runs once per screen update, next to the score text and judgement strip. So the overlay only samples whatever button state happens to be current at that moment. Replay frames are applied through the method that sets buttons = state and then judges drums and stages. Several frames can arrive between two updates, and a short press that comes and goes within them is lost to the counter. The fix is to call keyCounter?.Update() in that input path, right after buttons is assigned. That way the overlay sees every state, not only the last one per update. I keep the null-conditional, because the overlay may be absent. Separately, InputHandler.GetButtons needs to return the mouse buttons in osu mode, left as Left1 and right as Right1. Otherwise live clicks never reach this path.

Tests should cover two cases. In autoplay, M1 (the third counter) should read the number of left presses in the replay. A one-frame live left click on a circle should give a 300 and an M1 count of 1.